The shop test gets its potato by calling `addItem` directly on the hero's inventory. So the buy path is never used for a third item, and selling back only checks a potato that was handed over for free. The potato should be bought through the shop window like the water before it. The sell-back check should then allow for both the potato's buy price and its sell price.

Right now the test buys water twice through the shop UI and checks the currency against `gold - price2`. Then it puts a potato into the inventory with `hero.mInventory.addItem`, sells it from inventory slot 7, and expects `gold - price2 + sell`. That shortcut skips the shop's buy flow for a different item in another slot. That matters because these tests are meant to drive the game through its windows, as the other suites do with `Play.Click` in place of direct handler calls. I'll work out the potato's cost with `cGameChanger.shop_GetBuyPrice` for Foddy before buying, since the price depends on the relationship. Then I'll right-click shop slot 2, confirm with "buttonOK" in `mWindow_ShopConfirm`, and check that exactly one potato is held.

The price has to be read before the relationship is changed to 1f further down, or it won't match what was charged. Selling still uses inventory slot 7. I'm assuming the bought potato lands there and that the potato sits in shop slot 2, so both slot indexes need a look against the shop's stock and the inventory layout. The final check becomes `gold - price2 - potato + sell`. That pins down that the buy actually deducts money and the sell-back pays it.